Two problems in this presentation form. First, when a model has no usable year (no children, or every year ID is 0 or negative), the "There must be at least one year in the model" message appears, but generation still runs afterwards. It should stop after the message. Second, importing a terrain file that fails to read, or that contains no Terreno rows, throws an unhandled exception. The user should instead see an error message explaining the import failed, and the model should be left untouched.

In the generation handler, the loop over year IDs leaves lastYear at 0 when nothing positive is found. The code shows an informational MessageBox, but there is nothing after it that stops execution. So it goes on to create a MeteorologicalModelServices and tries to generate with no valid year. The existing comment even says the message does not return. The fix is to return right after the MessageBox. I'll update the comment to say generation no longer runs. I'm not changing the condition itself: 0 still means "no positive year found".

In the terrain import, TerrenoData.ReadXml with IgnoreSchema and the read of Tables["Terreno"].Rows[0] both sit outside any try block. A malformed file throws from ReadXml. A file with no Terreno rows throws an index exception on Rows[0]. Either one escapes the handler. The only guarded section today wraps modelService.UpdateModelData. I could widen that existing try to cover everything. But then file errors and mapping errors would share one message, and the database-write handling would change. Instead I'll put just the read and the first-row lookup in their own try, declaring terreno as a DataRow before it. The catch shows "Error importing terrain data" plus ex.Message and returns before a ModelData is built, so nothing is written. The mapping code in between stays unguarded, and I'll reword the later comment to say that.

A test should cover three cases: a model with no positive year, where generation must not be invoked; an empty or malformed XML file, which shows the error and skips UpdateModelData; and a valid file, which imports as before.